The metadata cache that maps each database to its list of U2SQLTAB rows gets read and written with no coordination. When several connections ask for the same database at once, this can corrupt the shared dictionary or throw. Concurrent lookups need to be reliable so that multi-threaded clients can share the cache.

Right now the method keys m_U2SQLTABList by pCon.Database. It calls TryGetValue and returns the cached list on a hit. On a miss it builds a fresh list, catching and tracing any exception, and then stores it with the indexer. The field is shared across all callers, and a plain Dictionary isn't safe when one thread writes while others read or write, so parallel misses can corrupt it. I'll lock on the dictionary itself around the lookup and around the store, matching what I'm doing for m_CacheU2Files in UVFile. I won't hold the lock while loading. The load does server work, and holding the lock through it would serialize every database behind one slow query.

The cost is that two threads missing on the same database can both load it. The indexer assignment (not Add) makes the second store simply overwrite the first, with no duplicate-key exception. The result is still cached even when the load failed partway. Anywhere else that touches m_U2SQLTABList, such as a cache clear, probably needs the same lock and still needs a look. A test should hammer the method from many threads across a few database names and check that there are no exceptions and that each key ends up with a list.